In the two ExecuteScalar helpers, the OleDbCommand is stored in a variable named rdr, which reads like a data reader. That misleads anyone maintaining the data-access code. The local should be named for what it is, with no change in behaviour.

Both ExecuteScalar overloads, the one taking an OleDbConnection and the one taking an OleDbTransaction, build an OleDbCommand from the select string. They store it in a local called rdr and return its ExecuteScalar result. The transaction overload also sets the command's Transaction before running it. The name rdr looks like one used for an OleDbDataReader elsewhere in the class, probably copied over. It suggests a reader is open and needs closing, which is wrong and confusing when reading or extending these helpers.

I'll rename the local to cmd in both overloads and change nothing else. The signatures, the use of tx.Connection and the setting of Transaction stay the same, so callers are unaffected. Wrapping the command in a using block would be worth doing at some point, but that changes lifetime behaviour and is outside this rename. No new test is needed. The existing scalar queries, with and without a transaction, should keep returning the same values.